When the Hessian web server handles two requests at once, a service method can read the wrong request through Context, because it only holds whichever request arrived last. A method that checks the caller's Authorization header may therefore act for another user. Each service call needs to see only its own request, even under concurrent load, and a test should prove this.

Today CHessianWebServer keeps the current request in a single instance field, context, which ProcessRequest overwrites at the start of every call. The Context property's own comment admits it holds whichever request was cached last. If two requests overlap, the first one's service method can read the second one's headers. I'll make the field a [ThreadStatic] static, because ProcessRequest sets it on the same thread that then invokes the service method. I still need to check that nothing between setting it and the invocation hops threads. Passing the context explicitly into every service method would be cleaner, but it would break the skeleton's invocation path and every existing service, and the property's shape can stay as it is.

The test has to force real overlap, not just hope for it. I'll give the test server, DispatchServer, a method WhoCalls that waits on a two-party Barrier with a 5000 ms timeout and then returns its own request's Authorization header. The test starts two CHessianMethodCaller calls on Task.Run, one as "ann" and one as "bob", and asserts that each gets back its own Basic header. This needs the System.Threading.Tasks and hessiancsharp.client imports.